When an image capture starts, the device runs with whatever capture settings it already has: wait times, manual focus heights, illumination, exposure and whether images are saved locally. The settings kept for the sample's animal type and for the kind of camera fitted are never put onto it. So captures for different animal types and cameras use the wrong parameters. Before measuring, the settings stored locally for the sample should be applied to the device. If none can be found, the capture should not go ahead. The user should be told to synchronize and try again, and the device connection should be closed.

Today the view model's event handler goes straight to measuring the first time the ready event arrives and neither the measurement nor a close has been requested. It sets measurementStarted, shows "Capturing images" and calls theApi.TakeMeasurement(). Nothing in that path reads stored parameters or touches theApi.Properties, so the device keeps its defaults. I want a step just before TakeMeasurement that looks up the parameters for SampleId through ClientSyncData.Instance.ReturnIcdParametersBySubmissionSampleId and copies them onto the properties. The lookup has to know whether the camera is uEye, and the view model has no record of that yet. The device reports its camera type in Status events, so I'll add a Status case that keeps args.Status.cameraType in a field. I'll pass that through a MeldatroStatus to use its existing IsUEyeCamera check rather than repeat the string comparison. If no Status event has come yet, cameraType is null, and whatever IsUEyeCamera does with a null type still needs a look.

On copying, the properties object is read, changed and assigned back to theApi.Properties. This assumes the setter is what pushes values to the device, which I should confirm. CameraExposureValue and SaveImages are nullable, so I only overwrite when they have values and otherwise keep the device's current setting. If the lookup returns null, I show the synchronize message and call CloseApi. measurementStarted stays true, so a later ready event won't retry.

Tests should check three things. Found parameters end up on the properties before TakeMeasurement is called. A null lookup closes the API without measuring and shows the message. The camera type from a Status event decides which parameter set is requested.